Looking up a stored statement by id does not give back something that can be run. The query is passed where a table name is expected, and the result glues alias, database, schema, table and column names onto the SQL with dots. Callers need only the statement text.

Right now the method hands a complete "select * from EXECUTE_SQL_ALL where id=@id" string to QueryTableDatas, whose first parameter is a table name. That helper probably builds its own select around that name, so the lookup is malformed. Even when a row comes back, the method joins ALIAS, DATABASE_NAME, SCHEMA_NAME, TABLE_NAME, COLUMN_NAME and EXECUTE_SQL with dots. Callers execute that string, and a dotted prefix in front of the SQL can't run. temp.ALIAS.ToString() also throws when ALIAS is null.

I'll send the parameterised statement through QueryDatas, which probably takes raw SQL, parameters and a database file name. I could instead call QueryTableDatas with the table name and an id filter, since its where-clause building is being fixed as well. But the explicit statement with @id is already written, and passing it as SQL is clearer. I'll return only EXECUTE_SQL, with "" when it is null. A missing id still gives an empty string, and when several rows share an id, the first one is still used. Tests should pin three things: a known id returns exactly the statement text, an unknown id returns "", and a null EXECUTE_SQL returns "". Callers that parsed the dotted form still need a look.